Several station clicks misbehave. Clicking spawn before the game starts does nothing. The elevator will take a soul that was never accepted. Pressing judge twice scores the same soul twice. After one soul is judged, the next soul's first table click does not show its memories. Each click should act only when it makes sense for the soul's current state, and the tests should cover each case.

The button script sets `tooltip.text` before it handles each click. While the tooltip is still unset, that line probably throws and the click never reaches its action, so spawning before "start" does nothing. `bringSoulToElevator` only checks that `currentSoul` is not null, so a freshly spawned soul at the spawn side goes straight to 360. `Judgement.TriggerAction` only checks `isSoulAt360`, so a second judge press before the soul is destroyed commits a second verdict. The comment on `StopAllCoroutines` admits that more than one `killSoul` can be waiting. `bringSoulToTable` keeps its `isSoulAtTable` flag after the soul leaves, so the next soul's first table click takes it off the table instead of putting it on.

I handle each cause where it lives. Each station's tooltip write gets a null check. The elevator also requires `isSoulAt270`. The elevator clears the table flag. Judgement keeps a per-soul judged flag, set when the verdict is committed and cleared in `killSoul`. I prefer that to a cooldown or to relying on `StopAllCoroutines`. In the tests I pin these down: clicking spawn before start yields a soul; the elevator before accept leaves `isSoulAt360` false; a second judge press within the 5 seconds leaves the points unchanged; and after a kill, spawning, accepting and clicking the table shows `MemoryCanvas`.